The bar code scanner wrapper does not call the native Bcs.dll functions correctly. Most imports ask for failing HRESULTs to be thrown as exceptions, yet each also declares a uint return. With that setting, the interop layer treats the managed return as an extra trailing out-parameter that the native functions never take. BcsIsConnected, whose HRESULT is itself the yes/no answer, loses that answer entirely. Each native call should get exactly the arguments it expects, failures should still surface as exceptions, and the connection check should report what the DLL actually says.

Every Bcs import in this class is marked PreserveSig = false and declared to return uint. With PreserveSig off, the runtime assumes the native function returns an HRESULT and that the managed return value comes from an extra, final out pointer. It therefore passes one more argument than the C signatures have. BcsEnumConnections, BcsOpenConnection, BcsGetBarCodes and the rest take no such pointer, so each call pushes a stray argument, and whatever comes back is not a result the DLL produced. The wrappers store that value in m_result. As far as I can tell the field is only ever assigned and never read, so nothing has been relying on it.

BcsIsConnected needs separate handling. Its HRESULT is the answer itself: it probably reports connected and not connected as two different success codes. With PreserveSig = false, any success code is swallowed and the uint the caller gets back is the bogus hidden out-parameter. The IsConnected wrapper, which I still need to re-read, therefore cannot tell the two states apart.

For the functions whose only output is success or failure, the return type should be void while PreserveSig = false stays. The managed signature then matches the native one argument for argument, and failures still turn into exceptions, as the doc comment on the import block already promises. I considered the other option the code suggests: switch every import to PreserveSig = true, keep the uint returns, and check m_result after each call. That would make every wrapper check and throw by hand, which is repetitive and easy to forget. Keeping the automatic exception path is the smaller and more consistent change. BcsIsConnected is the exception to this rule. It loses PreserveSig = false and keeps its uint return, so the raw HRESULT reaches the wrapper unchanged. A real failure from that call then no longer throws, which is acceptable for a state query.

After that, every "m_result =" assignment becomes a plain call, and the m_result field goes away, since nothing remains to store in it. The wrappers that return data keep returning it through their out parameters: foundBaudRate from the open calls, count, packetDeleted, and the Object results of BcsCommand and BcsGetProp. Those parameters already line up with the native signatures, so their behaviour does not change. I should also update the doc comment so a later reader sees why the imports return void and why BcsIsConnected is the one import left alone.

Some points need care. IsConnected must interpret the uint correctly. Whatever comparison it makes against the success codes has to match the DLL's documentation, and I need to check it rather than assume. CloseConnection still clears m_hBcs after the native call. Because BcsCloseConnection can throw, the handle is not cleared if the close fails, which matches what happened before when the throw came from the same place. BcsSignal passes two bools with default marshaling. That is untouched here, but I may want to confirm later that it matches the native BOOL size.

Tests need real hardware or a stub Bcs.dll. A stub that records its argument count, or that checks the stack, would show that no extra argument arrives. Returning a failing HRESULT from, say, BcsSetProp should raise an exception. For BcsIsConnected, the stub should return each of the success codes in turn, and IsConnected should come back true or false to match, instead of a constant. A final check that the open calls still return the baud rate the stub writes would confirm the out parameters are intact.